In the DLL manager window, double-clicking an empty part of the DLL list, below the last row or between rows, raises an exception instead of doing nothing. Double-clicking should only act when a row is under the cursor. The rows' extra columns should also be filled through each item's own sub-item collection, matching how the backup manager and batch windows fill theirs.

The double-click handler turns the mouse location into Dlllist coordinates by subtracting the fixed 14/31 offset. It then calls Dlllist.GetItemAt and uses the result straight away to call GetSubItemAt. When no row is under the pointer, GetItemAt returns Nothing, so tmpItem.GetSubItemAt throws a NullReferenceException. The fix is to leave the handler as soon as tmpItem is Nothing. The rest of the handler, including the Tag check that decides whether to reveal the file, stays as it is. I will still use the hard-coded offset. A safer way to map coordinates is a separate question, and the existing comment already warns that the offset must follow any change to the panel.

In the two places that load rows, one reading the registry values LOADER, DESCRIPTION and LOADCTRLS and one adding an unspecified entry with 14, the code builds a new ListViewSubItemCollection around TmpItem and calls AddRange on it. That wrapper appends to the item anyway, so using TmpItem.SubItems directly does the same thing more plainly. It also matches the same cleanup in BakManagerForm and BatchWindow, and other uses of this pattern still need a look. A test should check two things. A double-click on blank list space throws nothing. Loaded rows still show their three extra columns in the same order as before.